When an output capture is stopped or restarted while the audio thread is writing, the WAV file can end up broken. A block may land after the header is patched, or the write may hit a closed file. A failed write also leaves the file open with a wrong header. Every recording should end as a whole, valid WAV file, however capture calls and audio blocks interleave.

Today `StopCapture` copies `capture` to a local, clears the field, then patches the header and closes the file. `Capture` on the audio thread works from its own `file` reference and calls `file.Write` with no coordination. So a block that has already picked up the file can be written while `StopCapture` is seeking to patch the header, or after it has closed the file. The RIFF and data sizes then disagree with the length, or the file ends mid-frame. The catch block also just nulls `capture`. That leaves the file unpatched and open, and it could wipe out a newer recording that a restart has just set. Clearing the field first is not enough, because checking it and then writing are two separate steps.

I'll add a private lock object. `Capture` takes it around the write and writes only if `capture` is still the same file. `StopCapture` takes it only to swap the field to null. The header patch and close can then happen outside the lock, because once the field is cleared no block will touch that file. The audio thread never waits on that disk work unless its own write fails. On a write failure I log the error and call `StopCapture` from inside the lock. That is fine because Monitor locks are reentrant, and it finishes the header for whatever was written. Starting a capture probably stops the previous one, and that still needs a check. The test should pump `AudioFilter` on a thread while starting many captures, then check that each file's RIFF size is length minus 8, its data size is length minus 44, and its length is a multiple of 4.